The server's notification scheduling code no longer builds. It refers to trigger values by names that do not match the ones the shared notification entities define, so the quarterly, yearly, daily and immediate cases fail to compile. The GUI screens have the same mismatch. The server also always pulls in the reporting libraries, even in builds that ship without reporting. I want the server and GUI to agree with the entity enums and compile again. I also want reporting to be optional, so builds without it still work.

The scheduler switches over NotificationReportTrigger and NotificationAlertTrigger. It uses Quarterly and Yearly for reports, and Daily and Alert for alerts. The GUI view models use yet another set of spellings: Quater, Immediately, Daily, Action, ActionEvent, Infection and WebHook. The entity enums are the source of truth, and they spell these values Quarter, Year, Dayly, Immediatelly, ActionAlert, InfectionAlert and Webhook. I point every caller at those names rather than renaming the enums to nicer spellings. The values are probably persisted and serialized with the stored notifications, so renaming members could break existing data and ripple further. Dayly and Immediatelly are awkward, but I leave them as they are. The switch logic itself stays untouched: Quarter still uses the one-day gap path, Year still checks for 1 January, and the immediate alert case still just breaks and is never due on a schedule.

Separately, the method that builds the PDF threat report depends on XtraReportManager and the designer. I put the reporting usings, including the print namespace it needs, and the whole method behind a REPORTING conditional, so a build without the reporting assemblies does not reference them. Any server code that calls this PDF method also needs a look. It has to sit behind the same symbol, or the non-reporting build just breaks somewhere else.

Tests should pin down the due check for each trigger: Quarter and Year on their boundary days at the configured hour, Dayly at the configured hour, and Immediatelly never due. The solution should build both with and without REPORTING defined.